EncounterTests carries its own private copy of the new-game setup routine. It deletes the save, goes through the title screen and main menu, presses Enter five times, checks for SunSS and puts the player in the Milky Way. GalaxyTests already has a routine that does the same job. Two copies of the same setup can drift apart when the new-game flow changes, and then one test class breaks while the other keeps passing. The encounter tests should start their games through the same single setup that the galaxy tests use, so there is only one place to update.

Today EncounterTests defines a private shared NewGame. It deletes Sav.evraro under Save.loc, starts a TitleScreen and MainMenu, waits in 10-frame steps until MainMenu.slide is no longer negative, presses Enter five times, runs 15 frames, asserts that "SunSS" is among the screens and sets PCInfo.Galaxy to 0. Almost every encounter test calls it first, from the drone ambush and drone damage tests through the mothership, game-over, final boss, wreck, quasar, gas cloud, faction battle and dungeon tests to the escort test.

GalaxyTests has its own NewGame whose summary describes the same path: title menu, New Game, Character_Customization with three Enters, Naming with one more, then SunSS. Its first lines, the save delete, the start of TitleScreen and MainMenu, and the wait on MainMenu.slide, match the encounter copy. The rest of its body needs a read before I rely on it. The encounter copy ends by setting the galaxy to 0, and GalaxyTests probably does the same or relies on a fresh game defaulting to the Milky Way. Either way I need to confirm it before deleting the encounter version. Otherwise the map tests that use MapOnStar1 and MapOnEvent could start in the wrong galaxy.

I can see two ways to share one routine. I could pull it into a new helper module, or I could expose the existing GalaxyTests method. Exposing it is the smaller step. I change its access from Private to Friend, so it stays inside the test assembly and is not made public, and the encounter tests call GalaxyTests.NewGame directly. A separate helper would be cleaner if more test classes needed it, but for now two callers do not justify another file. Making the encounter copy the shared one instead would leave GalaxyTests pointing into an unrelated class, which reads worse because the galaxy tests are where the new-game flow naturally belongs.

Edge cases: the GameOverOnTheHardestDifficulty test copies Save.loc aside right after NewGame, so the shared routine must leave the save folder in the same state the old copy did. Deleting Sav.evraro at the start is identical in both, so that holds. The Fight_Drone and Battle tests call NewGame and then immediately start a different screen, so they only depend on the player state being initialised, not on where the flow ends.

What else changes: GalaxyTests.NewGame becomes Friend, the private method and its summary comment are removed from EncounterTests, and every call site there switches to the qualified name. MapOnStar1 and MapOnEvent stay local to EncounterTests because only the encounter tests use them. Because the routine is shared and both classes drive the same GameHost, I should check whether these test classes are allowed to run in parallel, though that concern is not new.

Nothing new needs testing. The existing encounter tests pin the behaviour down: each still has to reach SunSS through the shared setup and then pass its own assertions. If the shared routine ever ends on a different screen or in a different galaxy, these tests should fail loudly instead of drifting, which is the point of the change.